Several UI views use local variable names that mislead the reader. A sprite path is held in `AwardBtn`, and a freshly created item icon is held in `history`. This makes the view code harder to read and maintain. The variables should be renamed to say what they hold. Behaviour must stay exactly the same: same sprites, same scaling animation, same timing.

In this shop view's `Awake`, the result of `ResourceManager.GetPath` for the "Common/WenZi/zi-lingqu" sprite goes into a local named `AwardBtn`. That name suggests a button component, but it is a path string passed to `Resources.Load<Sprite>`. In the dequeue-and-display routine, the `GameObject` returned by `CreateItem(item)` is called `history`, though it is the new item icon. That icon is scaled to 1.2, tweened to `Vector3.one` over 0.1s, and then `AddItemIcon` is scheduled after 0.3s. I am renaming these to `path` and `itemIcon`.

This is part of a wider naming cleanup. Sibling views that load sprites the same way are also moving to `path`, in place of names like `bundleUrl`, `backUrl` and `localTarget`, so the Awake pattern reads the same everywhere. Both variables are locals, so nothing outside these methods refers to them. The lambda passed to `OnComplete` does not capture `history` either, so renaming it cannot change closure behaviour. Nothing here needs a new test. A quick check that the award button sprite still appears and that the item icons still animate in one after another is enough.